Hitting a coin brick again while its previous coin fade is still running can leave the brick stuck drawing at sorting order 6 from then on, instead of going back to its normal layer. A brick should always return to its original sorting order after each coin, however fast the hits come.

In HandlerPlayerHeadCollision, BrickCoin reads spriteRenderer.sortingOrder into a local as the "normal" value and then forces the order to 6 for the half-second fade. Per the existing comment, the fade restores the order it read. But if a second hit lands while the first tween is still playing, the read happens before the kill, while the order is already 6. The running tween is then killed before it can restore anything, and the new fade "restores" to 6. The brick stays elevated for good.

My fix is to capture the baseline once, in Start, right after the sprite is set, and keep it in a field. The fade then always restores that field. The local and its warning comment go away, and the remaining comment now says the order was captured at Start. I prefer this over trying to restore the order inside the kill branch, because the baseline should not depend on tween state at all. The test should hit the same brick twice in quick succession, let the fade finish, and assert that the sortingOrder matches its starting value.